The test helper offers only single-object lookups. The new level 1 tests need more than that. They have to see every object that shares a name, such as pedestrians and bullets. They have to count how often a line appears in printed output. They also have to drop prefabs like bullets, flames or explosions at a chosen point, the way the game scripts do.

Today the static Play helper has Find-style lookups, and Get<T>(name) returns a component from the first object that Host.Find(name) finds. Many level scenarios involve several objects with the same name, for example two pedestrians or three shotgun bullets. A single lookup can neither index them nor check how many there are. I will add All(name), which wraps Host.FindAll as an array so tests can index it and read Length. I will add Count(text, line), which uses an escaped regex so that brackets or dots in a log line are matched literally.

For spawning, I could place objects by hand in each test. Instead I will mirror what the scripts do: Object.Instantiate at (x, y, 0) with identity rotation, cast to GameObject. A shot or flame then behaves as it does in play.

Separately, the Program reset argument changes from 1 to 2, probably so that level scenes are available. The tests should pin down damage rates for shots, burning and explosions, and should check that death fires only once.